Three things go wrong in the viewer's file-list code. When a folder is given as something other than a real directory, such as a search node's string, its path is dropped instead of passed through, so selecting a search result leads nowhere. In the page-arrangement (tile) layout, a folder row takes up the whole row as its clickable and drawn area, when it should look like a small folder icon with its name above. Failures in preview creation and preview checks are silently swallowed. The wanted outcome is that search nodes open, folders look and hit-test like icons, and preview errors surface.

Today `GetFullPath` hands back the normalised path when `Directory.Exists` is true, keeps one early-return case unchanged, and otherwise returns null. Its summary says non-folders give null except for Outlook/Notes paths. A string that names a search node is not a directory and does not hit that early return, so it becomes null and is lost before any caller can act on it. I want the last fallback to return the input unchanged instead of null, and the summary to say that strings such as search-node text come back as they are. Any caller that treats a null result as meaning "not a folder" still needs a look, because it will now get the original string back.

The preview paths wrap `CreatePreviewDataByTargetList` and the check `new Preview(name).ExistPreview(PFT_Data)` in handlers for `NotImplementedException`. The first handler hides the failure with a note that preview creation is done elsewhere. The second, through the small `HasPreview` helper, quietly counts the file as having no preview. I plan to call both directly and delete `HasPreview`, putting the `ExistPreview` call inline in the filter for `ShowPreviewFilesOnlySW`. This probably relies on the preview code now being complete. If it still throws somewhere, I would rather see that than have files drop out of the "preview only" filter without any sign.

In TILE_UP layout, every object's `Area` is currently set to the full row, `Rectangle(4, rowTop, width - 8, y - rowTop - 4)`. That is fine for a document laid out as a strip of pages. For a directory it makes the whole row both the drawn box and the hit target. I will give directories their own area of `th` by `th * 2 / 3`, placed at x 8 and 20 pixels below `rowTop`. That shape is icon-like, and the 20 pixels leave room for the name. Documents keep the full-row rectangle, and the row height calculation does not change.

The label rectangle follows from that. In TILE_UP it is now raised by 20 for directories, which puts a folder's name back at `rowTop`, the same place as a document's name. Its width becomes `ViewWidth - 16` for every object, because a folder's area is now far too narrow to hold its name. This also changes how documents' names are clipped: the width comes from the view, not the area. Other modes still centre a 300-wide label under the area.

Tests should check four things. A search node string passes through `GetFullPath` unchanged, while a real folder still comes back normalised and without a trailing separator. In tile mode a directory's `Area` is small and sits below its name, so a click at the far end of its row does not select it. The preview-only filter keeps files exactly when `ExistPreview` says a data preview exists. And preview creation runs when `createPreviewSW` is set and files are present.